In the side menu, picking an entry, going back home, and then picking the same entry again does nothing. The menu stays stuck on the last selection until a different entry is chosen. Re-selecting any menu item should always open its page.

The side menu's ItemSelected handler returns early when SelectedItem is null. Otherwise it opens the form through Principal_controllers.OpenFormInMainFromId and leaves the item selected. Because the ListView keeps that selection, tapping the same row again probably raises no selection-changed event, so nothing opens. The fix I prefer is to clear ListViewMenu.SelectedItem right after navigating. The existing null guard already covers the event that the reset fires. Clearing the selection is simpler than tracking the last id or switching to a tap event, and the rest of the handler stays as it is.

The start test should pin this down. After visiting Información (index 1) and returning home through home_up.png, it should select index 1 again and expect InfoPage. The caras.png tap that reaches AboutPage can move to the end so the sequence keeps covering it. Other tests may need a look too. A project test that relied on list selection state probably needs its lstMarcajes selection reworked.